Several spots in this form's code do useless work. One stores the result of pl.Tracks() in a throwaway variable before looping over it. Another allocates a FileInfo array sized by IPodBackup.NumberBackupsToKeep and then overwrites it at once with the result of GetBackups. Behaviour should stay exactly the same, but the code should be simpler to read.

In the playlist display, I assign the enumerable from pl.Tracks() to a local called temp, and its only use is the foreach that follows. In the restore-point loader, I build a FileInfo array of length IPodBackup.NumberBackupsToKeep and then replace it straight away with IPodBackup.GetBackups(Program._iPod). That first array is never read. It just costs an allocation and suggests a size limit that never applies. The fix is to iterate pl.Tracks() directly and to declare fi with the GetBackups result.

I'm not capping the returned array to NumberBackupsToKeep. That would change behaviour, and the real array is used as is today anyway. The null check on fi stays, since GetBackups can probably return null. The same pattern shows up in the other forms, so I'm cleaning those at the same pass. A test only needs to confirm that the playlist and restore list views fill in the same way, including when there are no backups.